The integrator misbehaves in several ways. Running as a Windows service, a settings mismatch or a failed Zenratix login crashes the error handler instead of being logged. Because of that, a manual upload whose filters are not yet saved does not finish. With subfolders enabled, the product upload sends every file in the tree, not just images. An image that fails to upload is still moved and deleted, so it is lost. Asking the server for a start time never returns. All four should behave correctly: errors logged, only images sent, failed images kept, and start times fetched.

OnError writes to the Application event log under the GalritecService source and casts e.ExceptionObject to Exception, both for WriteEntry and for the message it builds afterwards. Two callers break that assumption. The check that compares ManagerUser with settings.ManagerUserModel passes a plain string. So does the login failure branch, which passes tokenResult?.Error_description. When the code runs as a service, the cast throws inside the error handler itself. I could make OnError tolerate strings. But the comment there already states the assumption, and every other caller passes an Exception. Wrapping both strings in new Exception(...) keeps one contract, and OnError stays as it is. The comment then just says that every caller passes an Exception.

In the product upload, the branch without subdirectories filters GetFiles() by extensions. The SubDirectories branch calls GetFiles("*", SearchOption.AllDirectories) with no filter, so text files and anything else in the tree get uploaded. With fullSync on, they would then be copied to movePath and deleted. I'll apply the same extensions filter in that branch. Extensions are lowered with ToLower() the same way, so matching is identical in both branches.

In the blob upload loop, a failure in blockBlob.UploadFromFile is caught and only logged. Execution then falls through to the fullSync block, which copies the file to movePath and deletes the source. A failed image is effectively discarded. Adding continue in the catch skips the move and delete for that file. It stays in place for the next run, and the loop carries on with the remaining files.

GetStartTime calls itself with the same argument types, so it recurses with no base case. Any caller that gets past the access-token check never gets a value. The real call is _Client.GetStartTimeClient((byte)type, ManagerUser.ClientToken.ClientId, ClientVersion). As I understand the server, it keeps one start time per load type and client, so storeId, storeTerminalId and upload are not sent. The existing null check after the call still returns null when the server has nothing. I should confirm that callers relying on per-store or per-direction values don't expect anything different.

For tests, the shared test setup also needs an ElasticEmailUrl app setting pointing at the fake cloud, since the error path probably tries to send mail. One test should build a folder tree with a nested PNG and a notas.txt. With SubDirectories on, it should assert that the PNG is uploaded, the text file stays in the source, and the text file does not land in the sent folder. Another should run with "Executar como servico" true and a user whose LstOptTypeStoreSelectValue differs from the saved settings. That probably hits the mismatch path and checks that UploadSale still uploads Sale.csv, so no cast exception escapes. The service flag has to be reset in a finally block. A test for the start-time fix and for keeping a failed image would also be worth adding if the fake cloud can serve a start time or fail an upload.